The generated stored-procedure calls in the model classes insert the session ID into the SQL text as a bare token. That works only while the session ID is numeric. When it contains letters or other characters, the EXEC statement is malformed or misread, so fetching, row navigation (first, last, previous, next) and search all fail. The session ID should reach the stored procedures as a proper string literal, with a missing value still passed as NULL, in every model that builds these calls. Calls that already work should keep working.

Each model builds its stored-procedure call by concatenating strings. For the positional form it starts with "exec", then SysDataSP, then the user entry ID from GetSessionValue(Sessions.UserEntryID, "1"), then the session ID from GetSessionValue(Sessions.SessionID, "1"), then a quoted action such as 'FETCH' or 'NEXT', the search text through valNull, and numeric paging or id values. The session ID goes in exactly as it comes back from the session, with no quoting. Other models use the named form, "@SessionID=" plus the raw value with a default of "0" or "".

The problem is that the value is treated as a number in the SQL text. The fallback "1" happens to parse, so this only breaks once a real session ID is a string. At that point SQL Server sees an unquoted word where it expects a parameter value, and the statement either fails to parse or means something other than intended. The action and search arguments are already written as literals, through the hard-coded quotes and valNull. The session ID is the odd one out.

My fix is to wrap each session-ID value in Utils.SingleQuotesExceptNull, which by its name probably quotes the value unless it is null. That keeps a null session ID as SQL NULL rather than the text 'NULL'. Before relying on it I still need to check how it treats embedded apostrophes and the empty string. I could reuse valNull, since the search argument already goes through it, but I don't know whether valNull's null and empty handling fits here, so I prefer the helper whose name states the intent. The user entry ID stays as it is. It is probably numeric, and changing it is beyond this task.

Edge cases need care. The default "1" becomes '1'. If the procedures declare @SessionID as an integer, SQL Server should convert that implicitly, but I want to confirm the parameter types in the procedures. In the named form the default is sometimes "". Today that produces "@SessionID=," which is not valid. After wrapping, it depends on what the helper returns for an empty string, so I'll check that. The search builder appends its filter clauses directly after the session ID, so quoting must not change how that concatenation reads beyond the literal itself.

The same pattern is copied across many model files: the FETCH, FIRST, LAST, PREVIOUS and NEXT builders, the Search builders, including the one under the REPEAT conditional, and the named-parameter ALL and Row* methods. I need to change every site where Sessions.SessionID is concatenated into SQL, not just this file. Otherwise some screens stay broken. A project-wide search for GetSessionValue(Sessions.SessionID will show me the full list.

For tests, I want to pin the exact SQL string each builder returns in three cases. With an alphanumeric session ID set, the value should appear single-quoted in the session-ID position. With no session value, the quoted default should appear. With a null value, bare NULL should appear. A test with an apostrophe inside the session ID would show whether the helper escapes it. I'd also run one FETCH and one NEXT against a database to confirm the procedures accept the quoted argument.